The text that shows the connected device's name, firmware version and number is built from the same format string in two places: once when a device connects and again after a firmware update finishes. Keeping two copies invites drift, where a wording or field change reaches one path and not the other. One shared definition is wanted, with the shown text left exactly as it is.

Today VM.DevStat gets the same string.Format call, with the same Russian template and the same usb.DeviceInfo.Name, usb.FirmwareVersion and usb.DeviceNumber arguments, in the connect handler and at the end of the firmware-update handler. I'll move that call into one small private helper, ShowDeviceStatus, and call it from both places. I'm not changing the template or the fields. The "unknown device" branch keeps its own message and still returns early, before the helper is reached, so it is untouched. After an update the helper reads usb.FirmwareVersion at call time, which is what the update path needs to show the new version.

This goes together with related cleanup elsewhere. The handler for the Timings collection will be reattached in the view model's OnDeserialized hook. The restore code then no longer needs its VM.Timings = VM.Timings self-assignment. A test should check that DevStat reads the same after connect and after a successful update, with the version updated in the second case.